Version and message numbers are scattered through the mod. The session code keeps its own private protocol number for the Hello/Welcome handshake. The regroup feature defines its own message kind instead of using the shared message table. The overlay title still shows a hard-coded "0.2.3" rather than the real plugin version. Bumping a version or adding a message is error-prone, and the overlay can show the wrong version to players. I want each of these numbers defined once and the version text taken from the plugin. The wire values and handshake behaviour must stay exactly as they are. Small readability fixes in the same code are welcome.

Today the session class declares `const int Protocol = 5` next to its role setup. The client writes it into every Hello with `h.I32(Protocol)`. The host compares the incoming value against it and sends a reject reading "different INSIDE Coop version (host …, you …)" when they differ. The session's message kinds already live on `Proto` (`Proto.MsgHello`, `Proto.MsgBye`, `Proto.MsgPing` and the rest), so the protocol number is the odd one out. The regroup feature has the same problem with its private `KindRegroup = 13`. The overlay builds its title from a literal "0.2.3" even though `Plugin.Version` is already sent in the Hello.

My fix is to put the protocol number on `Proto` beside the message kinds and have both the Hello writer and the host check read it from there. That way the client side and the host side cannot drift apart. I could have kept the constant on the session class and made it public. But then `Regroup` and any future feature would reach into session internals for wire facts, and `Proto` is plainly the intended home. The regroup kind moves into `Proto` the same way, and the overlay title uses `Plugin.Version`. The shared value has to stay 5 and the regroup kind has to stay 13. Otherwise a client with this build would be rejected by, or misread, a host on the previous build of the same release. I need to confirm both values, and check that 13 does not collide with another kind on `Proto`.

While I'm in the update loop, I want to drop the `now2` name. The method first takes `Environment.TickCount` into an int `now` for the stall detector, then later takes `Time.realtimeSinceStartup` into `now2`. I'd like the float that drives every Hello, ping, link-log and lobby timer to simply be `now`. C# does not allow two locals with the same name in one method body, so the int has to be renamed first. I'll call it `tick`, which also matches what it feeds: `prevTick` and `mainTick`. The gap arithmetic, the 1500 ms threshold and the 3 s `rttIgnoreUntil` window stay untouched.

On shutdown, the goodbye is pressed out with a no-op poll callback whose parameters are named `a, b, c, d, f`. Discards say "unused" more honestly. Repeating `_` for several lambda parameters needs C# 9 lambda discards, so I still need to check the project's language version. If it targets an older compiler, several `_` parameters would not compile. Similar renames elsewhere follow the same idea. In the regroup code, `bv` becomes `boy` or `partner`. In the enemy patcher, `n1` becomes `patched`. The kill-blocking flag becomes `allowed`, because it is true when the animation is permitted. None of these renames change what the code does.

Edge cases are few, because behaviour is meant to be identical. The 30 s give-up for a silent host still uses `now - lastHeard > HostSilentAfter`. The partner-resumed check keeps its 0.5 s, 1.5 s and 1.2 s bounds. The host's lobby refresh keeps its 2 s interval. The one real risk is a typo while renaming all those `now2` uses. If the int accidentally ended up named `now`, it would shadow or clash with the float, and the compiler should catch that.

For tests, I'd pin the handshake. A client sending the shared protocol value should be welcomed. A client sending any other value should get `Proto.MsgReject` with the version message. A Hello captured from the previous build should still be accepted, which shows the number did not change. A regroup packet should round-trip through `Session.On(Proto.MsgRegroup, …)` with the same kind byte as before. I'd also check that the overlay title shows whatever `Plugin.Version` holds, rather than "0.2.3".